Companion data can't yet describe what a companion does at each relationship threshold, either with the player or with each other companion, so that behaviour can't be authored. Loading it needs the shared array-parsing helper to be reachable from data structures and components alike, and the chatter and related game data must keep parsing exactly as before.

In this file the chatter settings read their arrays with an unqualified ParseArray call: CooldownSets gets ParseArray<ChatterCooldownSet>, and ChatterEvents gets ParseArray<ChatterCooldownSettings>. That only resolves if ParseArray is in scope through the enclosing class hierarchy. The companion work adds a relationship-threshold structure and new arrays on the companion component. Those parse through GameDataObject.ParseArray, as Topics already does. So I make every caller name the helper through GameDataObject explicitly. Then it no longer matters which base class a reader inherits from, and the helper is probably easier to keep in one place.

The change is purely in how the call is spelled. The element types stay the same, and the property-name checks stay the same. When CooldownSets or ChatterEvents is absent from the JSON, it still stays null, unlike the companion arrays, which start empty. The sibling chatter file and the file that reads GlobalRaceScale need the same qualification, and I still need to look for other unqualified callers. A test should parse JSON that contains these arrays and confirm the element counts and values are unchanged. It should also confirm that a missing CooldownSets or ChatterEvents still leaves the property null.